Generating the wiki tables crashes when exactly one of the two command lists is missing. The guard only rejects the case where both lists are null. Either list being null should be refused cleanly, with a false result and no files written into the Konsolenbefehle output folder.

Generate_AllWikiTables returns false only when commandList_FromLogFile and gameCommandList_ToMerge are both null, because the condition uses &&. If only the log list is null, the foreach over commandList_FromLogFile throws. If only the merge list is null, the method continues past the guard and probably fails somewhere later, though I still need to check where. I will change the condition to ||, so the existing early return covers either list being absent. The comment that documented the null-throw gap then no longer holds, so I will remove it. I am not adding a per-list fallback such as treating null as empty, because the method cannot produce meaningful tables without both inputs.

The test calls the method once with a null first argument and once with a null second argument, passing a one-item list for the other. Both calls should return false. It also creates the Konsolenbefehle output directory first and asserts that the directory is still empty afterwards, which pins down that the early exit happens before any file is written.